The regdev.exe tests keep the 29 DevExpress entry names as one long space-joined string, and every test splits it again wherever it needs the names. That repeats noise across the tests and makes it easy for a new test to use the raw string by mistake. I want the entry list to be usable directly as a sequence of names. The order, the content (including the repeated Pdf Core entry) and every test expectation must stay exactly as they are, so the tests check the same install behaviour while being easier to read and extend.

Right now `List` is a `const string` built by joining literal pieces, each ending in a space except the last. Every use calls `List.Split(' ')`. That happens when building the install folder, when computing the expected `-i` lines in args.txt, when filtering out `DevExpress.Xpo.v16.2.dll` for the failure case, and when building the folder with no regdev success. None of the call sites needs the string form. The splitting is just repeated ceremony.

A `const` cannot hold an array, so the field has to become `static readonly string[]`. I'll keep the concatenated literal as it is and call `.Split(' ')` on it once in the initializer. That keeps the edit small and leaves the names readable in the same layout. Rewriting the list as an array initializer with 29 quoted entries would also work. It would touch every line, though, and make it harder to confirm nothing changed. Because the pieces end in single spaces and the final piece has none, splitting gives no empty entries. The result matches what each test got before, including the duplicated `DevExpress.Pdf.v16.2.Core.dll`. That duplicate is why the count is 29 and why Xpo is the 26th entry.

After that, each call site drops its `.Split(' ')` and uses `List` directly. `List.Select(n => "-i " + n)` and `List.Where(...)` work unchanged on an array. `NewFolder` already receives a `Where` result in one test, so its parameter probably accepts `IEnumerable<string>`, and a `string[]` fits. A `params string[]` parameter would also take the array. I should still check the signature. One edge case is that a shared array can be changed, unlike a const string. The tests only read it, and xUnit creates a new class instance per test but the static field is shared. As long as nothing writes into `List` or hands it to code that sorts it in place, that's fine. `NewFolder` is worth a quick look to confirm it only reads the names.

Nothing outside this test class should depend on `List`, since it is a private member. It's worth a search to be sure.

The tests themselves are the check. They must still pass with the same expectations. Entries reach args.txt in list order as `-i <name>`. There are 29 progress lines `安装进度......n/29` ending in `安装成功` with exit code 0. When Xpo fails, progress 26 is skipped, an error line starts with `DevExpress.Xpo.v16.2.dll: `, and the run ends with `安装失败` and code 1. With a failing installer, no progress line prints at all. If the split ever produced a different count or order, the hard-coded 29 and the missing 26 would catch it.